Two problems in the status data source. With the StatusMeterDemo developer setting on, the demo timer throws if it ticks before a receiver channel has been assigned. Separately, when the channel changes, the capturing state is worked out against the previous parent receiver, so it can be wrong until something else triggers it again. Demo mode should tolerate a missing channel, and capturing should follow the new channel's receiver.

When the StatusMeterDemo flag is set, the constructor starts a DispatcherTimer at 1.26 s. Each tick writes a random QL between 3540 and 5139 into receiverChannel.Status.RxStatus, then calls OnReceiverChannelChanged and UpdateQLs. Nothing checks receiverChannel for null. The only guard is the existing comment asking callers to assign a channel before the first tick, and that is easy to break. I return early from the tick while receiverChannel is null, so the demo simply idles until a channel arrives. I prefer this to forcing a placeholder channel, which would leave fake state behind in the view model. Now that the comment's warning no longer holds, I rewrite it.

The second problem sits in OnReceiverChannelChanged. It sets ReceiverStatus first, and that setter re-subscribes and re-evaluates capturing. ParentReceiver is assigned after that, so the evaluation still sees the old parent. I could move the ParentReceiver assignment earlier, but the ReceiverStatus setter probably depends on the current order for its re-subscription. It is less risky to call UpdateCapturing once more in the ReceiverChannel setter, after OnReceiverChannelChanged returns. By then ParentReceiver is current. I still need to check that UpdateCapturing copes with a null channel and a null ParentReceiver, since the setter can clear the channel. Tests should cover two things. A demo tick with no channel must not throw. After switching to a channel on a different receiver, capturing must reflect the new receiver.